The grid's port column is labelled "Port(s)", and it should read "Ports" instead. The column has to keep working under the new name: its cells must still list each net's ports, and filtering on it must still match.

Two places in this view-settings code key off the literal "Port(s)". The row builder checks whether `selection == "Port(s)"` and, if so, builds the port list for each net with one builder that it clears before every net. The filter switch has a `case "Port(s)"` that matches the pattern against ports joined with ",". If the label changes anywhere without both checks following, the column probably renders empty and the filter stops reaching its port branch. So I am changing both literals to "Ports" together.

A shared constant would guard against the two drifting apart. The surrounding code compares inline literals, though, so I am keeping that style for a plain rename. Other things still need a look: where the selectable column names come from, and whether saved view settings store the old string. A saved layout holding "Port(s)" would probably no longer match either check. The mismatch between the "," used in the filter and the ", " shown in the grid is a separate issue, and I am not touching it here. A test should pick the "Ports" column and assert two things: the cells hold each net's port list, and a filter pattern on "Ports" matches a known port.